The toolkit extension methods that talk to the device are harder to read than they should be. Local names such as msgResult, bret, ps, aw, b and pma say nothing about what they hold. Two calls keep a returned bag in a variable that is never read. One constructor call has redundant parentheses. This is a readability cleanup and nothing more: device versions, display messages, app loading and execution, and packet writing with its CRC checks must all behave exactly as they do today.

GetDeviceVersions builds a GetVersionResponse, fills each VersionOfWhat property through reflection, and returns it, but it calls that object msgResult, as if it were a single message. I'll call it versions. In the display-message and load-app methods, the result of RunCommandList goes into a WriteBag variable named bret that nothing reads. The comment in the load-app method already says the returned bag is not inspected and that failures surface only as exceptions. So I'll await the call and drop the variable rather than start checking the bag, which would change behaviour. ExecApp wraps appTitle in an extra pair of parentheses, and I'll remove them.

The packet writer in the companion file needs the same treatment. ps becomes packetSize, aw becomes exchange, b becomes reply, and pma becomes ack. The ceiling-division loop bound stays the same expression with a readable name. The per-packet CRC check keeps its logic, as does the overall-CRC check that treats a null or zero OverallCrc as skip. The exception messages keep their text. I'll keep the pattern-then-cast style as it is and not convert it to pattern variables, so the edit stays a pure rename.

Every change is a rename or a removal of an unused local or of redundant parentheses, so no public signature or return value moves. Before settling the names, it is still worth searching for any other reference to bret or the old locals. Existing tests should pass unchanged. If there is no coverage, useful tests would pin three things: the packet count for a given data length, including empty data sending none; a CRC mismatch throwing; and GetDeviceVersions filling each matching property.